When a Google Play ranking has more than eleven scores, the friends view fails to show friends ranked after the eleventh score. A friend far down the board is missing from the table. Every friend with a score should appear, with the right name and time.

In `ARMADO_RANKING`, the `Social.LoadUsers` callback fills `PlayersRanked` but stops at 11 profiles (`contador < 11`). The comment justifies this by saying the table stops at 10 rows. That holds for the all-players view. The friends view, though, probably walks further down the score list, skipping non-friends to fill its 10 rows. Any friend whose score sits past the eleventh entry then has no loaded profile. I'll bound the loop by `userIds.Count` so there is one profile per score, and reword the comment. Raising the constant would only move the cutoff.

The test builds eleven non-friend scores (`p1`–`p11`), a friend Bea at 90000, and the player's own 60000. It does a first load, then switches to the Google ranking and requests the friends view. It should assert that rows 1 and 2 read "Ana" and "Bea", and that `Tiempo2Txt` reads "01:30:00". That confirms Bea's profile and score both reached row 2.